Traverse gives no change notifications, so a UI bound to it never learns when the traverse moves to a new station. I want Traverse to raise property-change notifications, for CurrentStationIdx in particular when Move advances the traverse, so bound views refresh without manual polling.

Today Traverse is a plain DataContract class. Its state, including the current station index, changes through calls such as AddTraverseSetupWithoutForesight, AddTraverseSetup and Move. Nothing tells observers when that happens. The class doc already says PropertyChanged is not serialized and is null after loading. So the plan is to implement INotifyPropertyChanged on Traverse itself and keep the event out of the DataContract, rather than wrapping it in a separate view-model. Because the event is null after deserialization, every raise has to be null-safe. I should also check how Move updates the station index, and probably route that update through one setter that raises "CurrentStationIdx".

The existing move test is the natural place to pin this down. Before calling anything on the traverse, it should subscribe through the INotifyPropertyChanged interface and collect the property names raised. After t.Move() succeeds, it should assert that "CurrentStationIdx" is among them. That checks the public contract a binding relies on, not the internal details.